When a different model is assigned to this control more than once, its event handlers pile up. Clicking the patol_nativni link label then opens the selection dialog once for every model the control has ever held. Editing Patologie, Nativni, Explantace, Duvod_op, Operace, Nahrada, Typ_nahrady_bioproteza, Velikost or Implantat, through the text box or its checkbox, also runs the matching handlers several times over. Reusing one control for several records should behave exactly like a fresh control: one dialog per click and one handler run per edit, however often the model changes.

The model setter returns early when the same model is passed in. For a different model it stores the model and calls patol_nativniInitializeComponent, which does two things. It attaches an anonymous delegate to linkLabelEx.Click, and that delegate builds a UserControlDataGridView and shows it with ShowDialog. It also sets dataGridViewExPatol_nativni.DataSource to Model.patol_nativni. Nothing ever detaches the click delegate, and each call makes a new delegate instance. So the second model adds a second subscriber, the third adds a third, and one click opens a stack of dialogs. The text boxes and checkboxes for the other fields behave the same way. Their TextChanged, KeyUp and CheckedChanged handlers are named methods such as PatologieTextChanged, NativniKeyUp and ImplantatCheckedChanged, and they are probably attached again further down in this same per-model path, so each model switch adds another copy.

The cause is that wiring happens on every model assignment, but the control lives across many assignments. The fix I want keeps the wiring where it is and makes it idempotent. An anonymous delegate cannot be removed unless I hold a reference to it. I will keep the click delegate in a private EventHandler field, patol_nativniClick. Before building a new one I detach the old one, then assign the new delegate and attach it. The named method handlers are simpler, because subtracting the same method group removes a matching subscription. At the top of the model setter, after the equality check, I detach every TextChanged, KeyUp and CheckedChanged handler for the nine fields before anything re-attaches them.

I considered moving all subscriptions into the constructor so they run exactly once. The click delegate closes over state tied to the current model and builds its dialog from it. The field handlers are also probably wired in generated per-field blocks that expect to run per model. Restructuring all of that is a bigger and riskier change than detaching first. A boolean "already wired" flag would also work for the click. But the delegate would then keep its first-built closure, so I prefer to replace the delegate each time.

On edge cases: on the very first call patol_nativniClick is null, and detaching a null handler is a no-op in C#. Detaching a named handler that was never attached is also harmless. So the first assignment behaves exactly as before. The early return on an identical model stays as it is, so rebinding the same model still does nothing. Inside the click delegate, the existing pattern of detaching gridDoubleClick after ShowDialog already handles its own cleanup and does not need to change.

I still need to check that every handler I detach here is really re-attached later in the setter. If one is not, detaching it would silently disable that field. I also need to check that no other code path attaches these handlers outside the setter. A related concern on the date-picker side is stale values: a picker should be reset when the new model lacks that value. That is being handled separately.

A test should create the control, assign two or three distinct models in a row, and then raise linkLabelEx.Click once. It should assert that exactly one dialog is created. It should also change the text of, say, nullableBigIntegerTextBoxPatologie and toggle its checkbox, and assert that the corresponding handler runs once per event. A final check should confirm that assigning the same model twice changes nothing.